In the ShowRoomData class, RefShowInfoData and isHeroHaveRedPoint use local variables with generic names like "num" and "list". These say nothing about what the values mean. A reader of the percentage conversion has to work out from the comment that "num" is the divisor that turns the server's scaled integers into percentages. In the red-point check, "list" hides that it holds a hero's golden-body statues. The locals should be renamed so each name states its role, to match the similar cleanup going on in other data classes. Behaviour must stay exactly as it is.

RefShowInfoData sets a float local called num to 100f and returns early if StatueList is null. Later it fills each matching GoldenBodyData entry in RoomHerosDic. It casts each server field to int and divides by num: star_per, pinzhi_per, soul_per, wuhun_per, yuanfen_per, statueNum_per and all_per. The results go into Star_Per, HeroQuality_Pre, Soul_Per, WuHun_Pre, YuanFen_Pre, StatueNum_Per and All_Pre. The comment above num explains the scale, so 1250 becomes 12.5, but the name itself tells the reader nothing. In isHeroHaveRedPoint, a local called list holds RoomHerosDic[heroID]. The method returns true as soon as any entry has isHaveRedPoint set and isOnClickRedPoint not set.

There is no bug here, only readability. I'll rename num to percentScale, which names what the value does in the division. I'll rename list to goldenBodies, after the element type GoldenBodyData and what the dictionary holds per hero. I considered making the divisor a class-level constant. I'm keeping it as a local instead, because its only use is inside this one method and the aim is just to rename, not restructure. The odd spellings in the field names, such as HeroQuality_Pre next to Star_Per, are part of the GoldenBodyData members. Those are probably used elsewhere, so I'll leave them alone.

Edge cases come down to preserving meaning exactly. The int cast is applied before the division in each expression. The divisor stays a float, so the division is still floating-point and the fractional part survives. I must not touch that precedence while renaming. In isHeroHaveRedPoint, the loop bound, the indexing and the early return of true all keep the same structure. Only the identifier changes. The lookup RoomHerosDic[heroID] also stays as it is, with whatever behaviour it has for a missing key.

Nothing outside these two methods needs to change, because both names are locals. The same cleanup is happening in ExploreLandData. There, item2 becomes rewardProp, and event2 and list in GetItemArr become exploreEvent and dropIds. I'll keep the naming style consistent with that: a noun that says what the value is.

A test should pin down the conversion. A StatueList entry with star_per 1250 should give Star_Per 12.5, and the other six percentage fields should be divided by 100 the same way. A null StatueList should leave the dictionaries untouched. For the red-point check, a hero whose statues are all clicked or unflagged should return false. It should return true once any one statue is flagged and unclicked.